The background worker that fetches the list of running SYDAVAN stores names its Azure controller `rlc`. The name says nothing about what the object is. Rename it so the handler reads clearly, in line with the other naming cleanups in the console. Store retrieval and error handling must behave exactly as before.

In this handler the `AzureController` instance is called `rlc`. It creates the controller and calls `Initialize` once, discarding the result into `errMsg`. It then authenticates against whichever detail tab control is available and calls `Initialize` again, throwing if that fails. If `RetrieveSYDAVANStoresDetails` succeeds, it collects each store name from `RunningSYDAVANStores` into `e.Result`. The short name is unclear. I'll rename it to `azureController`, which matches the `_azureController` field used elsewhere in the console. Alongside this I'm fixing other unclear names: the `strErrorMesssages` typo and the catch variables `ex0` and `ex10`.

The rename touches every use of `rlc` in the method. I'll leave the duplicated `Initialize` calls and the two near-identical locals, `errMsg` and `errmsg`, as they are. Merging them would change behaviour, and this is meant to be a pure rename. There are no edge cases, and no test beyond a clean build is needed, since the handler's behaviour should not change at all.